The Capricorn measurement class does not build, because the instrument interface it implements now requires vacuum toggling (table vacuum and foot-pedal vacuum). Capricorn has no vacuum table, so it should satisfy the contract and do nothing. Its unused imports also need clearing so the project compiles cleanly.

The Capricorn class implements an instrument contract that probably now includes ToggleVacuum and ToggleFootPedalVacuum. Capricorn has no vacuum hardware, so there is nothing for those calls to drive. I am adding both methods with empty bodies, next to DetachInitReadingObserver, with a short comment saying the instrument has no vacuum table. I don't want them to throw NotSupportedException. A caller that toggles vacuum on whatever instrument is active would then crash on Capricorn, and a quiet no-op matches what the hardware can actually do. Whether any caller needs to check for vacuum support first still needs a look.

While I'm here I'm dropping imports this file doesn't use: AlraLio.Jdf, Utility.Timing, Utility.Base62 and ATSIIFactories.ColorBarTask. Other files are getting the same cleanup. A test should pin down that calling either toggle on a Capricorn instance returns without an exception and has no side effects.